When a wall is homogeneous, the heat-flux picture ought to show a single colour, because the flux is the same everywhere. What it shows instead is a spread of colours that do not match, since tiny round-off differences between elements get stretched across the whole colormap. The result looks like real variation where none exists, and it can mislead anyone reading the flux plot. A uniform field should come out as one flat colour, and there should be a test that holds this in place.

The colour range is picked in the visualisation setup. For heat flux it takes one value per element, and for other modes it takes the node values. _min and _max come from the list unless explicit bounds are passed in. The only guard against a degenerate range is an absolute check, Math.Abs(_max - _min) < 1e-9. For a homogeneous wall, the element fluxes are equal in theory but differ at the level of floating-point round-off. Relative to the magnitude of the flux, that gap can exceed 1e-9. When it does, the range is not widened, and the tiny differences are spread across the full colormap.

I plan to make the test relative to scale: treat the range as degenerate when the spread is below 1e-6 × max(1, |_min| + |_max|). The floor of 1 keeps an absolute tolerance of 1e-6 for small values, and large flux magnitudes get a proportionally larger tolerance. I'm not rounding the values or snapping the fluxes, because the problem sits in how the range is normalised, not in the solver's output. The existing widening by ±0.5 stays as it is.

For the test, the column sampling at x = 300 currently lives inside the temperature test. I'll move it into a helper that takes the visualisation mode, and extend that test to check heat flux as well. Grey pixels are skipped, as they are now. The assertion is that more than 95% of the remaining pixels share one colour. That leaves room for the layers' outline without letting round-off noise through. The temperature assertions stay unchanged, and the test needs System.Linq for the grouping.